The test harness can't easily reach a particular game from the book menu, and it can't perform a press-drag-release gesture between two objects. Each new test suite for a game (memory, whiteboard) would have to spell out those command sequences by hand. Tests need short, shared helpers for both so they stay readable.

The Play harness runs scripted commands through Run and counts printed lines with Count. Getting into a game takes a fixed sequence: tap BookMenu GoToGameN, wait for the page turn, tap BookMenu PlayGame, then wait for the camera flight. Every game test would repeat this. Dragging ink from a pot to a pencil is also a multi-step pointer sequence: pointer, press, short wait, pointer elsewhere, short wait, release, settle. I'll put both on Play as thin wrappers over Run. That is simpler than a per-suite private helper such as the Tap in the whiteboard tests, and the memory and whiteboard suites can share them.

The waits matter. Open needs 3.5 seconds for the spread and 1.5 for the flight. That is probably enough for the animations, but it needs checking against the actual clip lengths. Drag needs small pauses so that press and move register on separate frames. The tests that use these helpers, such as opening game 0 and dragging inkpot_N onto pencil_0, pin down that the sequences work.